The warehouse dropdown always loads stock for warehouse 5, even when a different warehouse is set on the control. Selecting the warehouse stored in the session can also fail if that value is not in the list. It should load the configured warehouse, fall back to 5 when none is set, and restore the session selection only when that value exists.

In the else branch, the control builds the parameters for dbo.GetWarehouseStockInUser with @WarehouseId fixed to 5, so its WarehouseId property has no effect there. I'll pass this.WarehouseId and keep 5 as the default when it is 0, which is probably the unset value for an int property. That way existing pages that never set the property behave as they do now. I am not adding a required setting.

Afterwards the control reads Session["WarehouseId"] and assigns SelectedValue directly. Now that the list can come from a different warehouse, the session id may not match any item. In ASP.NET, assigning a SelectedValue that is not in Items throws. I'll guard the assignment with Items.FindByValue and skip it on a miss. Tests should check three things: with no WarehouseId set, the procedure still gets 5; a non-zero WarehouseId is passed through; and a session value that is not in the items leaves the default selection without an exception.